The coordinate-system wrappers no longer match the unit-support library. Its `MeasuringUnit` and `MeasuringUnitType` members now have different names (for example `Unknown`, `Length`, `Angle`, `Meter`, `DegreeCounterClockwise`), so unit resolution has to be brought in line with them. Callers must keep getting the same answers: decimal degrees for geographic systems, the matching length unit for projected ones, and an unknown unit for everything else. Callers also have no way to tell whether a coordinate system comes from the dictionary's legacy group. They need an `IsLegacy` flag on the coordinate system so they can recognise and avoid outdated definitions.

Today the `Unit` getter resolves the unit once and caches it in the nullable `unit` field. It loads the wrapped coordinate system and asks `unitCodeConverter.GetUnitCodeType` for the type of the unit code. Then it switches on that type. `LinearLength` goes through `ConvertFromLinearLengthUnitCode`. `Angular` gives `AngularDecimalDegree` only for code 1001 and `MeasuringUnit.Null` for any other code. `Unspecified` and the default case also give `Null`. The enum members in these branches are the old names, so none of them match the renamed members any more. I keep the logic exactly as it is and only switch to the new names: `Length`, `Angle`, `Unknown` for the types, and `DegreeCounterClockwise` and `Unknown` for the units. The remark in the XML doc and the inline comment about the cached "null" answer need the same rename, so they don't point at a member that no longer exists. "Unknown" still counts as a valid cached answer, because the `HasValue` check is on the nullable and not on the enum value.

The file imports both `System.Diagnostics.CodeAnalysis` and `JetBrains.Annotations`. With the current framework, both namespaces probably define a `NotNullAttribute`, which makes a bare `[NotNull]` ambiguous. A using alias that binds `NotNullAttribute` to the JetBrains one is the least intrusive fix. I prefer it to fully qualifying every annotation or dropping one of the imports, since other attributes from `System.Diagnostics.CodeAnalysis` may still be in use. The SpatialReference-based wrapper needs the same alias.

For `IsLegacy`, the dictionary entry already carries its group, so I load the wrapped system lazily, like the neighbouring `IsCartesian` property does. I then compare `GetGroup()` with "LEGACY" using `StringComparison.InvariantCultureIgnoreCase`. That way casing in the dictionary doesn't matter, and a null group simply gives false instead of throwing. Guessing from the code's name pattern would be fragile; the group is the dictionary's own statement. The flag has to go on the coordinate-system interface, and the SpatialReference-based implementation has to provide it too. I still need to check how that wrapper can read the group.

The other pieces move together with this. The SpatialReference wrapper's `Unit` switch gets the same renames. The arbitrary-XY factory loses the cases for units the enum no longer has (BarleyCorn, Cubit, the Clarke survey variants and others), and `ClarkeLink` maps to "XY-BL". That factory still has to return null for `Unknown` and throw `ArgumentOutOfRangeException` for a non-length unit. Tests should check these points:
- LL84 resolves to `DegreeCounterClockwise`, is not cartesian and is not legacy.
- UTM84-32N resolves to `Meter`.
- `CreateArbitraryXY(Millimeter)` gives "XY-MM".
- `CreateArbitraryXY(Unknown)` gives null.
- A non-length unit such as `Celsius` throws.